Running the gauge-table linearization assistant a second time, without editing the empty distance, must not move the stored level limits or the sensor-to-vessel-top distance. Nothing checks this today, so a silent shift of an already adjusted device could go unnoticed.

The existing test runs the gauge-table assistant once against the simulated device. It then checks what was written into simu.VvoData: the min and max percent values and Interface_Scaling_MaxScaledValue. It says nothing about what happens if the user opens the assistant again. The risky case is a second pass where the empty distance is left as the page displays it, which is the vessel's bottom. If that shown value were taken as a new input and an offset applied again, Level_AdjustmentData_MinPhysicalValue, MaxPhysicalValue or LinarizationCurve_SensorZeroToVesselTopDistance could drift on each run.

I am extending this test rather than writing a new one, because the second run needs the device state left by the first. Before calling StartGaugeTable again, I wait until no BindableObject under the page is still bound to the old assistant. Otherwise the old view might be picked up. I then advance with Next until CurrentModel reports LinAssist_Gauge_TableP3. At that point I assert that the three parameters still read 12, 3 and 3. That pins down the idempotence of a run that leaves the displayed empty distance untouched.